The test helper that simulates Alt+key presses only calls the form's command-key handling, so the buttons' Alt mnemonics never fire. Tests that press Alt shortcuts should behave the way a real keyboard does, so that mnemonic-driven buttons and wizard navigation are actually exercised.

Today the Key helper builds a WM_SYSKEYDOWN message (0x104), invokes MainForm's non-public ProcessCmdKey through reflection, and then pumps. A real Alt+key press also produces a WM_SYSCHAR, and that second message is what WinForms uses to resolve a button's "&" mnemonic. Any Alt shortcut that depends on a mnemonic is therefore never reached in tests, and those shortcuts go untested. Calling a button's click handler directly would avoid that, but it would also skip the routing I actually want covered.

So after the ProcessCmdKey call I'll build a WM_SYSCHAR message (0x106). Its wParam is the lowercase character taken from keys & Keys.KeyCode, and I pass it through the form's PreProcessMessage so the normal mnemonic lookup runs, then pump. Lowercasing the character matters because Keys codes are uppercase letters and an Alt press without Shift delivers lowercase. Keys that are not letters probably don't map to a sensible char, so that still needs a look. Tests should confirm that an Alt+letter shortcut fires the matching button exactly once. If a key is both handled in ProcessCmdKey and bound as a mnemonic, the click could happen twice.